A Raycaster with more than one ray loses its hit. When an early ray finds something and a later ray misses, the stored hit is wiped, so callers get true back with an empty RaycastHit. A result also carries over from one call into the next, so a cast with a different mask can report what an earlier cast found. Each call should report only what its own rays hit.

Right now RaycastRecursive passes the rayHit field straight to Physics.Raycast as its out argument. Physics.Raycast writes to that argument even when it misses. So once one ray hits and sets hit to true, any later ray that misses overwrites rayHit with a blank struct, and hit stays true. The dump check is probably where this shows first: its first ray finds the slab and a short second ray clears the transform. There is a second cause. Neither hit nor rayHit is ever cleared, so a call that finds nothing still returns the previous call's result. That previous call may even have used another layer mask, as when a slab cast is followed by a cast for enemies.

My plan is to cast into a local RaycastHit and copy it into rayHit only when it hits. I also reset hit and rayHit at the top of all four Raycast overloads. One reset inside RaycastRecursive would not work, because that method recurses through chains and would undo hits already found. A test should give a dump check a second ray that misses and confirm the enemy still lands on the slab the first ray found. It should then run a cast with a different mask and confirm the earlier slab is not returned. Callers that read rayHit after a failed cast should get an empty hit, and that use still needs a look.